Room outlines are detected with a different PlanView value from one consumer to the next: Edit, Floor, Architectural, Proposed, Reflected, Model, Detected, Plan, Area. Floor heating, zones, rough layout, lighting, elevations and album pages can therefore end up working from different footprints of the same room. Every one of them should detect rooms from the same to-be plan of the walls.

In FloorHeatingViewModel, a new or replacement zone is checked against the room footprint. That footprint comes from RoomDetection.Detect(document().Walls, PlanView.Edit). The zone's outline must overlap it by at least one square unit, and a room whose outline cannot be detected rejects every zone. Other consumers pass their own view to Detect for the same walls: floor zones and rough use Floor, ceilings use Architectural, room properties use Proposed, lighting uses Reflected. So a zone accepted here could be measured against a different outline somewhere else. The room properties comment already speaks of "the proposed view", so the intended meaning is the planned state.

The fix is to pass PlanView.ToBe at every call site, not to keep a separate view for each editor. The 512-zone cap, the replacement rule and the overlap threshold stay the same. I probably need to look at whether the other PlanView members are still used and whether Detect treats them differently. A test should check that a zone drawn on the to-be footprint passes here and in the floor zone and ceiling checks alike.